When a settings-change callback fails, the settings watcher stops reporting later changes, or the failure escapes unlogged. A single bad callback should be logged, and later settings edits should still reach the callback. The existing watch test should also cover this case.

The settings watcher probably routes its callback through ThrottledActionInvoker. Today, Invoke awaits _funcToRun inside a try/finally and has no catch, so an exception from the callback propagates out of the timer path. It also leaves _funcToRun set, so a tick queued before _timer.Stop() can run the same function again. I want Invoke to copy _funcToRun into a local and clear the field before running it, so a stale tick finds nothing to do. I also want it to catch and log failures with Logger.LogError rather than rethrow. Catching inside the callback site in the settings code instead would leave every other user of the invoker exposed. So the guard belongs in the invoker.

The test should make the callback fault when it sees IntervalMs == 750. It should then overwrite the settings file with intervalMs 900 and wait. After that it asserts that the recorded changes are exactly 750 then 900. That pins down that a failure neither stops later reports nor causes duplicates. The 1500 ms wait against the 300 ms invocationDelay should leave room for the throttle.